The tooltip and joins tests are hard to read. The local helper that turns a delay in seconds into a frame count has the same name as the TestGame method that advances the game by frames, so calls read as frames of frames, and it is easy to mix up which is which. The helper should get a name that says it computes a count. The file's header comment also opens with an "Issue 16" label that is not meaningful to readers of the test. The test's behaviour must not change.

Right now the class has a static helper `frames(float seconds)` that returns `Math.Ceiling(seconds / Engine.frameTime) + 1`, and the tooltip test calls it inside `TestGame.frames(...)` to wait out `PreferencesManager.tooltipSimpleDisplayDelay` and `tooltipAdvancedDisplayDelay`. The compiler resolves the qualified and unqualified calls without trouble, but a reader sees `TestGame.frames(frames(...))` and has to stop to work out which `frames` advances the game and which only does arithmetic. That confusion is the whole problem, and it gets worse as more waits are added.

I'll rename the helper to `framesFor`, which reads naturally at the call site: advance the game by the frames for this delay. I considered going the other way and qualifying every `TestGame.frames` call or adding a `using static`, but that leaves the two names clashing and changes more lines for less clarity. I'm keeping the body exactly as it is, including the ceiling and the extra frame. That margin is what makes each wait go a little past the delay, so the tooltip assertions are not made on the boundary frame. While I'm in the file I'll also drop "Issue 16" from the header comment, since a bare number there tells a reader nothing, and keep the rest of the sentence.

Every unqualified call to the helper in this file has to change: the simple and advanced delay waits on the "Move" command and the two waits on "Infos". Any calls further down the file need the same rename, so I'll search for unqualified `frames(` to make sure none remain, and I'll leave `TestGame.frames(1)` alone. Nothing outside the class should depend on this helper, since it is private by default, but a quick search is cheap. The existing assertions on `tooltip` already pin down the timing, so the test should pass unchanged after the rename.